When posting rep (RCA) credit fails during invoice import, the error disappears without a trace. The swallow-and-continue behaviour is correct and should stay, but the failure should be recorded in the import log. Today nobody can tell why an RCA balance is wrong.

Right now CalcularSaldoRCA wraps its work in a bare catch with an empty body. The method further down, around what is probably the second balance or credit routine, uses the same empty catch. Any exception is dropped. The intent, as the comment says, is that a broken balance update must never abort an invoice that is already imported. That part is fine. The problem is that nothing about the failure is kept. The method already logs progress through RegistrarLog, and there is a logFat object with GravarExcecao.

I keep the try/catch and do not rethrow. I switch both bare catches to catch Exception ex and pass ex to logFat.GravarExcecao, so the stack trace and message go wherever the fatura log stores exceptions. I prefer this to a RegistrarLog line with only the message, because it keeps the full exception. I also update the comment so it says "logged and swallowed". One thing still needs a look: whether GravarExcecao can throw itself, since that would now escape the catch. A test should force the procedure call to fail, then check that the import still completes and that the exception was written to the log.